The fix tweaks repeat the full CapabilityAccessManager consent-store paths for the microphone and webcam as string literals, even though the class already keeps constants for them. The microphone constant also has a generic name that does not say which device it covers. This makes it easy for the target patterns and the build logic to drift apart. The TCP auto-tuning fix also passes its level as a free-form string. I want each consent path defined once under a clear name and the auto-tuning level expressed in a typed way, with behaviour unchanged.

Right now FixTweaks declares a private constant named ConsentStore that holds the CapabilityAccessManager ConsentStore\microphone path, plus WebcamConsent for the webcam path. In the microphone repair tweak and the webcam repair tweak, neither constant is used. The Targets lists build HKLM and HKCU RegistryValueChange patterns from full literal strings, and the Build lambdas interpolate the same literal after each hive name before parsing with RegistryViewKind.Native64. So each path is written out four times, and the constants exist mostly in name only.

The risk is drift. Targets describe what a tweak may touch, and Build produces the actual changes. If someone fixes a typo or a path in one place and misses another, the declared targets no longer match what gets written. The name ConsentStore is also misleading. It reads like the parent ConsentStore key, not its microphone subkey, and that is probably why the literals were copied instead of reused. I will rename it to MicrophoneConsent so it sits clearly beside WebcamConsent. Then I will make every microphone and webcam occurrence build on the constants. For the Targets I will use "HKLM\" or "HKCU\" plus the constant. For Build I will use an interpolated string with the hive followed by the constant. The constants have no hive prefix, unlike StorePolicy and AppPrivacyPolicy, which include HKLM. That prefix-free form is what lets one constant serve both hives. I will keep it that way instead of splitting the paths into per-hive constants.

The resulting strings must be identical, character for character, to what is there now. The constants contain SOFTWARE\Microsoft\Windows\CurrentVersion\CapabilityAccessManager\ConsentStore\ followed by microphone or webcam, with no leading backslash. Concatenating "HKLM\" with the constant gives exactly the old literal. In the interpolated version the backslash after {hive} is the only separator, so there is no doubled slash. The RegistryViewKind.Native64 argument, the "Value" name, and the KeyExists filter stay the same. Hives whose key is missing are still skipped, not created, as the comments describe.

Since the constant is private, the rename only affects this class. I still need to search the rest of the file for any other use of ConsentStore so nothing is left referring to the old name. Other device consent paths, if any exist further down, may deserve the same treatment. I will not widen this change unless they are duplicated the same way.

The network fix builds TcpAutoTuningChange("normal"). I will switch it to the typed TcpAutoTuning.Normal value, which the change type apparently already accepts, because nothing else needs to change for this to compile. A string literal gets no checking: a misspelling would only show up when netsh or whatever applies it rejects the level. I will leave the target pattern string "tcp.autotuning:GLOBAL" alone. I need to confirm that the enum overload renders Normal as the same "normal" level the string produced, so the applied command does not change.

For tests, I want to pin down that the microphone and webcam tweaks still report the same four target registry paths and value names as before. Build should emit an Allow change only for hives whose consent key exists: both, one, or neither, using a fake registry. The TCP fix should still produce a single change requesting the normal auto-tuning level. Comparing the rendered paths against the old literal strings is the most direct guard that the refactor changed nothing observable.